The result screen currently reuses the ordinary character display model. It should instead show the dedicated result version of the character model, dressed in the character's current outfit, placed under the given wrap with the requested position and scale. That way the result screen reflects what the player actually equipped.

Right now ShowModelInResult calls ShowModel(wrap, characterId, isUI), which places the regular character model under wrap. It then has JinxSingleModel.sharedInstance.VwInResultPage apply the position and scale. So the result page just repositions the normal shared model. It never uses the result-specific framework model (CharacterFramework{id}_Result) that JinxModeCompounder knows how to dress. I want to route this through JinxModeCompounder.sharedModeCompounder().VwInResultPage, passing wrap, characterId, locPos and locScale, so that the compounder builds or dresses the result model itself.

I'm keeping the public signature intact, including isUI, so existing callers still compile. isUI becomes unused here, though, and I should check whether the result model needs any UI-layer handling that ShowModel used to apply. I also need to confirm that JinxModeCompounder exposes a VwInResultPage with this exact parameter list. I should check whether the single model might still be left visible elsewhere when the result page opens. A test should check that the result model for the given id appears under wrap with exactly locPos and locScale, wearing the current outfit.